The small and very small particle prefabs in the collect scene layout are built as transient objects with a fixed 5-second lifetime, unlike the other world-space prefabs. They should be ordinary world objects at the origin, with a ParticleSystem, so the code that spawns them decides how long they live. Also, the lab layout comment should say where the off-screen right wall starts.

Right now `_PrefabParticle_Small` and `_PrefabParticle_VerySmall` come from `Transient(null, ..., 5f, typeof(ParticleSystem))`. Judging by the other uses of `Transient`, such as `TextValue` with 1f, that helper probably attaches a timed self-removal. So every instance of these particle prefabs would carry its own 5-second lifetime. That timer is probably redundant with, or conflicts with, how the spawning code handles these particles. Bursts that need to last longer, or that are stopped and cleaned up by their owner, should not be tied to a built-in timer. I want them built the same way as `_PrefabWhiteOut`, through `World(null, name, 0, 0, typeof(ParticleSystem))`. That gives a plain prefab at the origin with no lifetime baked in.

I am not changing the callers' own lifetime handling, such as a particle stop action or an explicit destroy. I still need to check the code that instantiates these prefabs, to confirm nothing relied on the 5-second cleanup; otherwise instances could pile up. A test should check that both prefabs have a ParticleSystem, start at (0, 0), and no longer carry the timed-removal behaviour. While I am here, I am also fixing the lab layout comment to say the right wall begins at x 1.6. That is documentation only.